The crosshair lines drawn by this layer stop short, or fall off the plot, whenever the inner bounds do not start at the origin. The horizontal hair should span the plot area from its left edge to its right edge. The vertical hair should span it from its top edge to its bottom edge, wherever the plot sits in the chart.

In FillSceneGraph the layer builds two Line primitives from hairx and hairy. The horizontal one runs from innerBounds.X to innerBounds.Width, and the vertical one from innerBounds.Y to innerBounds.Height. Width and Height are sizes, not coordinates. The end points are therefore only right when the inner bounds sit at X = 0 and Y = 0. With any offset, which titles, axes or a legend probably cause, the hairs end short of the far edges by exactly that offset. I use innerBounds.Right and innerBounds.Bottom, which are X + Width and Y + Height. Keeping the start points at X and Y then gives a hair that spans the whole inner rectangle. The shared Path assignment and adding both lines to the scene stay as they are.

A test should draw a chart whose inner bounds are offset from the origin. It should then check that the horizontal hair starts at the left edge and ends at the right edge, and that the vertical hair starts at the top edge and ends at the bottom edge. The hair positions themselves should be checked to stay where they are.